If the user tries to close the sampler service screen and then picks Cancel in the confirmation dialog, the screen stays open but stops receiving device callbacks. Command start/finish, events, errors and success notifications no longer reach it. After Cancel, the screen should keep behaving as it did before the close attempt.

CanClose first detaches the screen's handlers from cellariusDevice (CommandExecutionStarted, CommandExecutionFinished, OnEvent, DeviceError, DeviceCommandSucceeded) so nothing calls back into a closing screen. It then asks the user. Yes ends service mode, No leaves it active, and in both cases the light returns to its initial state and the screen closes. Cancel just returns false. The screen stays open, but the handlers are never hooked up again, so it goes deaf to the device.

The fix I want is small: in the Cancel branch, attach the same five handlers again before returning false. Moving the detach to after the dialog would also work, but the point of detaching first is that no callback arrives while the dialog is up. I'll keep that and restore only on Cancel.

The reattached set has to match the detached set exactly. If one is missing, the screen stays partly deaf. If one is added twice, later callbacks probably fire twice. I'll also update the doc comment to say this.

A test should close with Cancel and then check that each of the five events still reaches the screen exactly once. It should also close with Cancel twice in a row and check that nothing is delivered twice.